The order item template can show market price, member price and VIP price, but it cannot show the product's code number. Suppliers need that code printed for each item on the order output so they can identify products. The generated order content should include it.

The loop builds each item row by taking the OrderModel template and substituting placeholder tokens from NavMenu. Prices such as flMarketPrice, flPrice and flVIPPrice are formatted with mStrYuanDefault before they are substituted. The code number is never substituted, so a template has no way to show it. The fix is to add one more Replace call using a new placeholder constant on NavMenu, filled from stPPI.CodeNumber. I am following the existing pattern and not building rows another way, so template authors keep one convention.

CodeNumber is a string, so it needs no formatting. If it can be null, Replace would simply remove the token rather than throw, so I should check where stPPI is populated and probably default it to empty. The new token constant has to be defined in NavMenu, and the item template needs the token added where the code should appear. A test should render an item with a known code number and assert that the code shows up in itemsContent.